A relative month value of Y0 or below is added straight to the current month. So Y-1 in January gives month 0 instead of December of the previous year. Relative month offsets should roll back across year boundaries so the resulting date stays valid.

Today, when the parsed value tempInt is below 1, the code just does tmpMonth + tempInt and casts the result to ushort. In month 5 that works: Y-1 gives 4. But if the offset reaches or passes the current month, the sum is zero or negative. The cast then gives 0 or a wrapped value near the ushort maximum, and tmpYear is never touched. Any date built from those values is invalid or wrong.

I'd rather convert year and month into one count of months, add the offset, and split it back with / 12 and % 12 + 1. That is cleaner than a loop that subtracts 12 and decrements the year, and it handles offsets larger than a year in one step. It relies on tmpTotalMonths staying non-negative, which holds for any sensible year. Positive values, which set the month directly, keep their current path. Tests should cover Y0 (unchanged), Y-1 in month 5 (4, same year), Y-1 in month 1 (12 of the previous year), and an offset past twelve months.